When the log file reaches its size limit and the rollover cannot move it aside, for example because something already blocks the rollover name, a log started without appending loses what it had written. The log should keep its earlier content instead.

At the moment, the rollover code tries File.Move to the rollover name and silently swallows any failure. It then calls InternalStart, which reopens the path using the append flag that Start was given. If the log was started with append false, that reopen truncates the file. The banner and every earlier entry are gone, with no sign of why. The comment there already says the old content survives only when appending. I'll make the catch set this.append to true, so a failed move reopens the same file for appending. The size then stays over the limit, and the next write tries the rollover again, as the comment says. Start assigns this.append from its parameter, so a later Start still gets the caller's choice.

For the test, I make a directory at run_old.log so that the move fails. I use a LogFile with 200 as its size limit, start it without appending, log one entry and stop. Then I assert that both "Logging started." and "last entry" are still in the file.